Cancelling a language change in the options menu restores the wrong language. Backing out of the popup that offers a language change with voice-over wording runs the text-language cancel path. The text-language cancel path then reports the voice-over language's starting code instead of the text language's. Cancelling either change should leave both languages exactly as they were.

The popup built from "ChangeLanguagePopup/Desc02" passes OnCancelLanguageClick as its cancel callback. That popup seems to be the voice-over flow, since its extra text is descVideo. Separately, the cancel handler that hides the Preloader screen and raises OnLanguageCanceled passes mInitialLanguageCodeVO, then clears m_IsChangingLanguage. That handler is probably OnCancelLanguageClick. So the text and voice-over cancel paths are crossed. Listeners told the change was cancelled receive the voice-over starting code when the text language is being reverted. A cancel from the voice-over popup goes through the text handler.

I want each path to use its own state. The text cancel should report mInitialLanguageCode. The voice-over popup should call OnCancelLanguageClickVO. I still need to check that this handler exists and that it reverts using mInitialLanguageCodeVO with the same Preloader and m_IsChangingLanguage cleanup. I also need to check what OnLanguageCanceled listeners do with the false flag. A test should cancel each popup when the text and voice-over languages differ, and confirm each one's original code comes back untouched.